The multi-stiffener screen's row checks treat each flat bar row as a stiffener model, but that model can't answer as a flat bar row. It has no web profile name and no resource key to link the row back to. There is also no way to ask for a new empty flat bar row. Flat bar rows should offer what these checks need.

Today StiffenersModel gives ResourceID from StiffProfID.Value and shows its profile text through Description. It has no member that names the row's web profile and no place to keep the resource key the multi-stiffener logic uses for a row. The row-check code now names FlatBarCollection as a collection of StiffenersModel, next to the PMA rows. StiffenerModelMS is getting a static factory for a new empty web row, so the flat bar side needs the same.

I'll make WebProfile a read-only pass-through to Description.Value, not a separate stored field, so the two can never drift apart. ResourceKeyID becomes a plain settable int, left apart from ResourceID, because a row's key does not have to be its own profile ID. It defaults to 0 until a caller sets it. GetNewStiffenerFlat just returns a new StiffenersModel. A test should check that WebProfile follows edits to Description, and that a new flat row starts with ResourceKeyID 0.